Opening the shop while the game is already paused unpauses it, so the store shows over a running game. Also, the start countdown can begin from a stale timer, or skip "Go!" and stall after a long frame. Both should behave reliably.

In the "Shop" case, Pause() is called every time before ForShop(). Pause() probably toggles PubStaVar.isPause. So if the player presses Pause and then Shop, the game resumes while the store is open. I will guard the call so it only runs when the game is not paused, or when StoreT is already active. That keeps the existing path for the store-open case unchanged rather than reworking Pause() itself, which other callers probably rely on. A test should press Pause, then Shop, and assert that StoreT is active and isPause is true.

The countdown has two timing faults. tempT is not reset when startT is hidden and isCountdown is set, so leftover time can shorten or skip the early steps. The final branch only matches when tempT is between 2.5 and 3.0. A frame that pushes tempT past 3.0 therefore never shows "Go!" and never resets the timer. I will reset tempT when the countdown starts and drop the upper bound on the last branch.